The packet handling in the device communication layer does extra work on every packet. It decodes each complete packet into an ASCII string that nothing reads. It also casts the data records returned by the device data container, even though that container probably already returns the right type. I want this code cleaned up so it does less work per packet and reads clearly, with no change in behaviour.

At the start of ZpracujPaket, the code builds paketS from paketComplete with Encoding.ASCII.GetString, and nothing uses it. That is one string allocation per received packet on a hot path, so I can drop it. The error branch converts paketComplete[5] to an error code with nested byte casts. Subtracting '0' directly from the byte gives the same int, and the outer byte cast still truncates it the same way before the enum conversion. A digit below '0' therefore still wraps to the same value it wraps to now.

The explicit cast to SensorsBaseApp.Data.DataAccelGyroMag on dataFromDevice.GetData(0) is probably redundant once GetData returns the typed record. The same cast sits in the other packet parser, where the result of dataDevice.GetData(paketAdr) is assigned to a DataAccelGyroMag, so I remove it there too. The null check there still drops packets that have no slot. I still need to confirm that GetData's return type and SimpleGraphAccelGyro.Process's parameter type line up without the cast. A test should pin down the error codes decoded from 'R' packets and check that the graph still receives the accel/gyro record.